The converter that turns the native open-item list into a SortableBindingList of GeneratePaymentOpenItem names its result mDict. That name suggests a dictionary, but the value is a list. Maintainers reading the conversion code are misled. The name should say what the method builds and returns, and behaviour must stay exactly the same.

ConvertNewBO returns null when the native list is null. Otherwise it builds a SortableBindingList, loops while i is below CountOpenItems, and fills one GeneratePaymentOpenItem per element from the dereferenced GetOpenItemAt pointer. It then clears the native vector with ClearOpenItemVector and returns the list. The local holding that list is called mDict, which wrongly suggests a map. I am renaming it to returnValue. That matches the convention the DunningLetterOpenItemList converter already uses, so the converters read alike. I am not restructuring anything else here. The count being re-read on every pass, and the null-versus-empty distinction, stay as they are.

The same mDict name sits in the GeneratePaymentErrorlist converter, so I am renaming it there too. In the dunning converter I am dropping the redundant second null assignment of returnValue and giving bPtrPtr a clearer name, itemPointer. No test should see any change in behaviour. Existing tests should still check three things: a null input gives null, the items come back in order, and the native vector is cleared afterward.